The timetable service tests check whether a teacher is available at a given time, but nothing checks the same question for a class. A class should count as taken only at the times of its own lessons' periods, never at another class's lesson. Without a test, a regression in class availability would go unnoticed, so add coverage for it.

The existing tests build fixtures with a one-year date scheme and check IsTeacherAvailable against a TTRegularTime whose WeekTime is moved around. IsClassAvailable on TTTimetableService needs the same kind of check. From the fixture data, TheDummies have lesson 1 on Tuesday at 10:00, and lesson 2 on Thursday at 14:00 belongs to the PumpkinHeads. That gives one positive case and one negative case without new fixture setup. I build the class with TTClassMock.Create and a TTClassData carrying only the name "TheDummies". The match is probably by name or id, which still needs a look.

The test asks first about Tuesday 10:00–10:30, which overlaps the class's own lesson, and expects false. It then reuses the same time object, moved to Thursday 14:00–15:00, and expects true. That second case catches an implementation that reports a class as busy whenever any lesson occupies the slot. A partial overlap such as 10:00–10:30 also checks that the comparison is by overlap rather than by exact match with the period. No production code needs to change for this.